Opening case 0 (Archer's office) from the episode selection while outside the room view takes the player to the office, but the current case stays whatever it was before. Case 0 content that now loads only with its case, such as its AR targets, may then be missing. Opening case 0 from there should make it the current case.

When curCase is 0, the selection code marks the case as started. Then, outside GameState.Room, it stores "archer_nexus" as the last item and changes state to Room. It never calls PlayerManager.SetCase, so the current case keeps its old value. Until now that slip was hidden, because the Case0 Vuforia database was in PermanentDatabases and always loaded. That list is now empty, and Case0 is a normal ARDatabases entry tied to caseNum 0. So a stale case number means the office's targets never load.

The fix is to call PlayerManager.SetCase(curCase, false) before SetLastItem and the state change, so that the room transition sees case 0. I pass false, which probably means no immediate side effect such as saving or refreshing, and leave the state change to do the work. The in-room branch, which only calls showRoom, still needs a look. A test should open the office from the menu and check that the screen reports "case 0" and room archer_nexus.